The Windows domain provider claims to support account sync, but asking it for its directory still fails with a not-implemented error. Group lookups only work by id, so there is no way to list a domain's groups or find one by name. Windows domain security cannot be configured or checked against a reachable domain. The notification e-mail settings store an address, a domain or a user, yet nothing turns them into a From address. Wire these up so that group sync, domain security and outgoing notification mail all work end to end.

The base authentication provider description has a virtual CreateAccountProvider that throws NotImplementedException. The Windows domain provider reports SupportsAccountSync as true and holds Domain, UserName and Password, but it does not override that method, so any sync attempt fails. The IAccountProvider interface has only Id and GetGroupById, which is too little for an administrator who needs to browse a domain's groups or pick one by its name.

First I am changing the base method. Providers without a directory should refuse the call rather than look unfinished, so it will throw NotSupportedException with the message "The provider has no directory." The domain Windows description overrides it and builds a PrincipalContext for ContextType.Domain using its own domain and credentials. I want the directory code in a small internal class behind IAccountProvider rather than inside the description, because the description is a serialized settings object and should not keep a live context. That class maps any Principal to an AccountProviderGroup, using Guid.ToString() as Id and Name as Name, and returns null when FindByIdentity finds nothing. It serves lookups by IdentityType.Name and IdentityType.Guid. GetAllGroups runs a PrincipalSearcher over a GroupPrincipal template and calls ToList inside the using block, because returning a lazy query would enumerate after the searcher had been disposed.

Domain security has the same problem. DomainSecurityProviderDescription has no identity and no concrete Windows subtype. I am giving the base class Id and Name and adding a Windows description that carries a Domain. Its CreateDomainSecurityProvider returns the description itself, since there is no extra state to build. A Validate method opens and disposes a PrincipalContext, so an unreachable domain throws before it is stored. The base type is abstract and saved through XML serialization, so it needs an XmlInclude for the new subtype or the serializer will reject it.

The notification mail configs are just data now. I am adding an abstract GetSender on NotificationEmailConfig that returns a MailAddress with DisplayName as the display name. The static config uses its Email. The dynamic-domain config uses a fixed mailbox, kept in a constant "notifications", at its Domain. The plussing config uses User at Domain. Putting this in each subclass avoids a type switch wherever mail is sent. The mail code elsewhere, which goes through Mailer.Send with the settings, probably needs to call GetSender, and I should check that. A missing or malformed Email or Domain will make the MailAddress constructor throw. That surfaces bad settings when mail is sent, not when the settings are saved.

Other code has to follow. The configuration and enterprise endpoints that store providers need to accept the new security description and call Validate. Sync code that used only GetGroupById can now list groups or look them up by name. The serialized settings also change shape, since the security description gains Id and Name, and stored settings should be checked to confirm they still load.

Tests should cover several things. CreateAccountProvider on a provider without sync throws NotSupportedException. Each notification config yields the expected address and display name, including the fixed mailbox for the dynamic-domain case. A settings object holding the Windows security description survives an XML round trip. Group lookups by name and by id return null for unknown groups, and GetAllGroups returns a materialized list. These last checks need a reachable domain, so they probably belong with the integration tests.